Sizing for a named mapped memory region created for an unmanaged element type should be based on the type's actual in-memory size, not its marshalled layout size. Today these can differ (for example with bool or char fields), so the region can be mis-sized relative to how the elements are read and written.

Right now `NamedMappedMemory.Create<T>` computes the mapping size as `Marshal.SizeOf(typeof(T)) * capacity`, both when calling `MemoryMappedFile.CreateNew` and when passing the length to the constructor. `Marshal.SizeOf` reports the interop (marshalled) size, which can differ from the managed, blittable size for types containing `bool` or `char`. Since `T` is constrained to `unmanaged`, elements are probably accessed by raw memory layout, so the in-memory size is the one that matters. `Unsafe.SizeOf<T>()` gives exactly that. It is also generic, with no `Type` lookup.

I swap both occurrences and add the `System.Runtime.CompilerServices` using. The `InteropServices` using may still be needed elsewhere in the file, so I leave it. Whether `Unsafe` is available on the target framework without an extra package still needs a check. A test should create a region for a struct with a `bool` field and assert that the stored length equals `Unsafe.SizeOf<T>() * capacity`.